The sample backup server that this program seeds holds only placeholder data. Each catalog entry points to a store file that just contains the word "stored". The entries claim sizes of 6 bytes and a simple encryption method, and no encryption key is set in Preferences. Because of this, nothing can actually be restored or checked against the server. I want the seeded entries to be real prepared, encrypted backups of known original files, with catalog and preference data that match them, so restore paths can be exercised end to end.

Right now the seeding loop inserts three Catalog rows for files under C:\Data. Each row gets Attributes of BackupServerStandIn.Encrypt("A"), EncryptMethod 1, and OrigSize and PrepSize both hard-coded to 6. Then the loop writes the literal text "stored" to server.FileOf("/A1F/" + storeName). Preferences gets the values from server.PreferencesValues but no EncryptPW or EncryptMethod. A client that reads the key and tries to unpack one of these store files has nothing real to decrypt. The sizes also don't describe any real file, so a restore can't succeed or be verified.

I'll make the data consistent from one key. I take the key the way the client keeps it for method 7: padded to 32 characters with (char)219 and passed through BackupServerStandIn.Encrypt. I write that into Preferences as EncryptPW with EncryptMethod = 7, and put the same string into each row's Attributes. For each file I first write a real original under sql.Folder in an "originals" folder, containing "the contents of " plus the path. I then let ScanLibrary.ScanEngine, configured with that method and key, produce the store file through PrepareFile. Using the real preparation engine rather than faking the bytes means the store format matches what the restore side expects. OrigSize comes from the original's length, and PrepSize comes from PrepareFile's return value. The File column gets the upper-cased path and Filename keeps the original case, which is probably how the client distinguishes the lookup key from the display name.

The explicit creation of the A1F store folder goes away, so I still need to confirm that PrepareFile creates the destination directory itself. A test should restore each of the three entries with the seeded key and check the text matches exactly. It should also confirm that OrigSize and PrepSize agree with the files on disk, and that budget.xls still carries the Delete flag.